Start-page visibility events are logged under a leftover alias level name and numeric message ids. The options dialog logs the same action under different ids. Showing or hiding the start page should log the same named messages everywhere and use the canonical event levels, so audit entries can be matched up.

In the ShowStartPage toolbar handler, the event level comes from the alias Info_UIScreenOpen_UIVisibility_StartPage, which only maps to EventType.Info through the EventTypeNames extension block. The message id is MessageID._120074 when tool.Checked is true and _120075 when it is false. The options dialog logs the same toggle with StartPageShow and StartPageHide. So one user action ends up under two unrelated id pairs. The alias block is being deleted project-wide, which means every use of it has to change, or the project stops building.

I use EventType.Info directly. I map the ids to NetUIOptionsStartPageEnabled and NetUIOptionsStartPageDisabled, which are the names the options dialog now uses too. The ternary stays as it is, so checked means enabled. A test should pin down both tool states: checked should log Enabled at Info, and unchecked should log Disabled. The comment about the logged event following the new tool state still holds. Other files that still use the old alias names need a look as well.